The helper code in Module1 is full of noise that hides what each routine does. The math wrappers such as asin, sinf and sqrt store their result in a local only to return it on the next line. Pointers are cast to void* or to their own type before being passed to delete, and the same kind of cast appears on return values and in byte reads. Readers have to look past these casts to see the logic. I want these helpers reduced to their plain form with behaviour left exactly as it is, so the file is easier to read and review.

Today the float wrappers asin, asinf, sin, sinf, cos, cosf and sqrt each call the matching Math method, cast the result to float, store it in a local named result and return that local. The deallocation helpers ListNodeDeallocate and TreeNodeDeallocate, the subtree loop in MapEraseSubtree and the flagged-delete routine around hmw all cast a typed pointer to void* before calling delete. That routine also returns (void*)X. GetActionAttributeType casts X to byte*, adds 4, casts the result to byte* a second time and then dereferences it inside extra parentheses.

None of this changes what the code does. Any unmanaged pointer converts to void* implicitly in unsafe C#, so the explicit casts on delete arguments and on the return add nothing, as long as delete takes a void* and has no typed overloads that a bare pointer would now bind to. That needs a check. Adding 4 to a byte* already gives a byte*, so the second cast is redundant. A local that is assigned and then returned at once is just a temporary. I am removing only these redundancies and not renaming the helpers or restructuring them. This is meant to be a behaviour-neutral cleanup, and anything larger would mix review concerns.

One edge case matters: the (float) cast on Math results has to stay, because Math.Asin, Sin, Cos and Sqrt return double and there is no implicit narrowing to float. In GetActionAttributeType the cast of X to byte* also stays, because the offset has to be counted in bytes and not in CActionAttribute-sized steps. Only the cast after the addition goes.

The same cleanup probably belongs in sibling partials of Module1 and in the matrix helpers, where memmove_s arguments, delete calls, self-casts of returned pointers and dereferences through already-typed pointers carry the same noise. Those files need the same pass for consistency. Because the meaning is unchanged, the main check is that the project still compiles and that any existing behaviour tests still pass. A useful direct test is to call each float wrapper with known inputs and compare the output bit for bit before and after, and to confirm that GetActionAttributeType still reads the byte at offset 4.